Long-pressing an item card shows nothing today. The press-tip panel exists, but only code can open it. A player holding a finger on an item, for example a needed material, should see that item's name and description next to it. The tip should appear after a short hold and go away when the finger lifts.

LTShowItemInfo fills an item card's icon, rarity frame, name and description from the config, but it does not react to input. sdUICharacter already has ShowLTPressTipUI(itemId, pos), which positions the tip relative to the pressed item. Nothing calls it from a press, and there is no matching way to hide it, so I also need a HideLTPressTipUI that closes the panel. The card itself should implement IPointerDownHandler and IPointerUpHandler. That way every card gets the behaviour without wiring each one. On pointer down I schedule ShowPressTip with Invoke after 0.5 seconds, and ShowPressTip passes ItemID and transform.position. On pointer up I cancel that pending invoke and hide the tip. A quick tap therefore never shows anything, and a hide when no tip is open should be harmless, though that is worth a check.

The test should press a needed item in the advanced equip view. It should confirm the tip is absent right after the press and present after half a second, with the material's name and description. It should check that the tip sits at the item's x minus 30 and y plus 60, and that it is gone after release.